The enemy scene tests only check that a single kill adds to the total kill count. The rest of what happens when an enemy or destructible object is hit or killed has no coverage. That includes per-type kill statistics and experience rewards, the dead body's knockback and settling, loot drops (including unique drops), the hit tint and damaged-sprite states, and how HP objects detonate and return to the pool. We want scene-level tests that pin these behaviours down, so that regressions in combat feedback, rewards and pooling surface early rather than during play.

The test class exercises enemies through the real engine loop and helpers that probably live in the shared scene-test base: `Bank` with an optional settings tweak, `EnemyPrefab<T>`, `Body`, `Child`, `BulletPrefab`, `Frames`, `Seconds` and `NoErrors`. The only kill-related assertion now is that `GamerController.Statistics.GetTotalKills()` reaches 1 after one kill. That says nothing about which statistic a given enemy feeds, whether its `expReward` reaches the session, or what appears in the world after it dies. I want each of those outcomes covered by its own focused test, written in the same style.

Building a few prefabs by hand in every test would be noisy, so I'll add small local helpers. One makes a pickup prefab with a tag and a `SpriteRenderer`. One creates a named 16×16 sprite. A generic spawn goes through `TrashMan.SafeSpawn` so pooling behaves as it does in the game. Two shorthands wrap `EnemyPrefab` for an `Enemy` and for a bare `ObjectWithHP` with a chosen health. Calling `TrashMan` directly matters because one test has to prove that a released object comes back from the pool. Instantiating objects directly would skip that path.

For statistics, I kill four enemies whose names should map to different counters: "RiotCop", "PoliceCar", "BBSaucer" and "TurretA". I then check the stats manager's info text for a count of one on each matching line and zero for the unrelated alien line. The total should be 4, and with a reward of 7 each, experience should rise by exactly 28. Checking the zero line guards against name matching that is too loose.

The dead-body test configures mass 1, no drag and a 0.5s stop delay. It hits a 1-HP cop with force and checks two things. First, after 0.2s the body moves away from the origin along x. After another 0.4s it should be stopped, kinematic, and have its collider off. Second, the enemy's loot entry at 100% chance is passed to the body's `LootTable`. It should produce exactly one "Medkit(Clone)" in the pickup collection, and the table's list should end up empty so nothing drops twice. A separate loot test spawns a body directly with three entries: one at 100%, one at 0%, and a "UniqueDrop"-tagged item at 100%. It asserts that the 0% entry never appears, that the normal drop lands at a distance of 1 from the body, and that the unique drop is placed at `GameSettings.uniqueDropPosition` instead of near the body.

For visual feedback, I enable `showMakeDamage` and give the enemy an "img" child. That child has a grey-tinted renderer and a `DamagedImage` with a broken state at 50% and a full state at 100%. A 6-damage hit on 10 HP should swap in the broken sprite right away. The tint should match `EnemyDmgTintEffect.tintColor` shortly after the hit and then return to the original grey, not to white. The exact waits are my guesses at the effect's timing and need checking against its duration.

The last test covers `ObjectWithHP` on its own. A 4-HP tank survives 3 damage and is released on the next 3. On release it should fire its detonation bullet at its own position and leave a "GasTankDead(Clone)" body. Spawning the prefab again should return the same pooled instance with HP restored to 4, which catches stale state after reuse. Every test ends with `NoErrors()` so that logged exceptions fail the run.